The event log page shows stale events. After a load that returns events, loading a date range that has no logged events still shows the earlier load's entries, as if they belonged to the new range. This misleads anyone checking what happened in a period. An empty range should show no entries.

Both logger-loading paths in this file rebuild _ram.logger only when the LIVING_LOGGER table has at least one row. The existing comment says so plainly: with zero rows the previous array is kept, and the loops that follow run zero times. Whatever an earlier load put into _ram.logger stays there, and the page probably shows it as the result of the new query. The fix is to assign an empty t_logger array in the zero-row case. I prefer this to null, because the code reading _ram.logger afterwards probably walks it by length and would need null checks. The 255 preset loop and the fill loop still run zero times, so nothing else in the method needs to change, apart from rewording the comment.

The same pattern sits in the two matching methods of the other panel family, along with its doc comment. Those should be fixed the same way, so the families do not behave differently. A test should save one event, load with no date limits and expect one grid row. It should then load a range with no events and expect zero rows and no error messages.